The backups page does not reliably tell whether any backups exist. After the backup list loads, or after a backup is added or deleted, HasBack does not reflect whether the list is empty. Any UI bound to HasBack then shows the wrong state. HasBack should be true exactly when at least one backup exists.

The Backups setter stores the new collection and raises change notifications for both "Backups" and "HasBack". It never recomputes the hasBack field, though, so listeners re-read a stale value. Adding a backup (insert into msgDB, submit, then Backups.Insert at position 0) and Delete (delete, submit, Backups.Remove) also leave HasBack unchanged. The flag drifts from the real contents of the list. I'll set hasBack from backups.Count > 0 in the setter before the notifications fire. After an insert I'll assign HasBack = true, since the list can't be empty then. After a remove I'll set it to Backups.Count > 0, so deleting the last backup makes it false.

I could turn HasBack into a computed property over Backups.Count, or subscribe to the collection's CollectionChanged event. Keeping the stored field plus its existing property setter is the smaller change. It probably raises its own notification. The edge cases are an empty initial load and the delete that leaves the list empty. A test should open the page with existing backups and assert that Model(page).HasBack is true.